The classification comparison keeps its per-segment result in a variable called `num`, which says nothing about what it holds. That makes the tie-breaking return hard to follow. It should get a descriptive name with behaviour unchanged, matching similar cleanups of `num` locals elsewhere in the codebase.

The comparer splits both classification strings on '.', walks the shared segments, and parses each pair with int.Parse. It stops at the first nonzero CompareTo result. If every shared segment is equal, it falls back to comparing the segment counts, so "3.1" sorts before "3.1.4". All of this is wrapped in a try with a catch on Exception. The only problem is the name `num`. In the final conditional it reads like a number, not a comparison result, so I am renaming it to `segmentComparison`. I could have restructured the loop to return early instead of breaking. I am not doing that, because a pure rename keeps this a no-risk readability change, in line with the other renames of `num`.

Nothing else has to change. The variable is local, and the parsing, the loop bounds, the length tie-break and the exception handling stay exactly as they are. Existing tests, if any, should still pass. Cases worth pinning down are "3.1" against "3.1.4" giving -1, equal strings giving 0, a difference in the first segment deciding the result, and a non-numeric segment still reaching the catch.